The usage telemetry feature names are inconsistent and unclear. Policy loading reports `LoadPolicies`, the Windows scan reports `CheckWindowsVersion`, and the compliance checks report `OsCheck` and `DbCheck`. Analytics needs names that say what actually happened, in one consistent past-tense form, so events read plainly in the usage data.

In the policy handler, when internet access is not restricted, the code wraps the blocking product policy download in a `FeatureEnterEvent`/`FeatureExitEvent` pair tagged `Feature.LoadPolicies`. That name is misleading, because the bracketed work is only the download path. The pre-installed policy is loaded outside the bracket, even when access is restricted. I am moving the tags to the new vocabulary. This one becomes `DidDownloadProductPolicy`, which matches what sits inside the bracket. I keep the enter/exit placement as it is, so the restricted-access path still sends no event.

The same renaming touches the Windows version scan (`DidScanOs`) and the compliance controller (`DidCheckOsCompliance`, `DidCheckDatabaseServerCompliance`). The `Feature` enum itself has to change with them. Adding the enum values probably creates a name that clashes with `Windows`, so the data model type needs qualifying. The exit call's parameter now appears to be named `aToken`, so callers that pass it by name must follow. A test should check that the download path sends enter and exit events with the same feature value.